The AI capture flow leaks and locks image files. After a capture, the saved file stays open, and every new capture leaves the previous picture-box image undisposed. Repeated captures should release file handles and memory, and should reliably wait for the freshly saved frame.

Today the capture routine sets isCapture to true before it clears imagePath. The camera thread, VideoSource_NewFrame, may save a frame and write imagePath in that gap. The clear then wipes the new path, and the polling loop waits for a file that is never reported again. Clearing the path first, then raising the flag, closes that window. The loop's readiness probe calls Image.FromFile and throws the result away. That leaves a GDI+ Image holding the file open until finalization, and the file is probably locked for later deletion or overwrite.

Wrapping the probe in a using block still gives the same "file is complete" check, because a failure is still caught and retried, but it releases the handle at once. When I assign the new picture to pbAI.Image, I keep the old image, swap, then dispose the old one. Disposing it only after assignment keeps the control from painting a disposed image, and I skip the dispose when there was no prior image. A test should run many captures in a row and confirm that the handles and files are freed.